The tutorial's swipe hint only shows the text "Swipe to run" and gives no hint of which way to swipe. A new player has to guess the open door. The hint should point toward the way out of the current room, so the first swipe goes the right way.

Right now GameSceneUI builds the TutorialCtrl with a TutorialHint text object and nothing else. TryShowTutorial sets tutorialIsActive and activates that object. The room knows its exit through PrimaryRoom.NextDirection, so I'll give TutorialCtrl an Arrow field of type DirectionArrowCtrl. When the hint appears, it will call Arrow.ChangedDirection with that direction. In the scene build, I put the DirectionArrowCtrl on the hint object itself and hang an "Arrow" rect child with an Image under it as its ArrowObj. That way the arrow shows and hides with the hint, with no extra activation logic.

I'll reuse the existing direction-arrow component rather than write new rotation code in the tutorial. Because TryShowTutorial now dereferences Arrow, the scene builder has to wire the field, or showing the tutorial throws. A scene test should start a run with the tutorial showing and check two things: the arrow's orientation matches PrimaryRoom.NextDirection, and no errors are logged.